The barrier results code no longer builds against the current shared framework and results library. The results types now live under the project's own Results class, not a separate namespace. The base node constructor no longer accepts a bare null for its entity arguments. Path analysis type is now stated as rigid body versus lumped mass. The polyline and plane geometry helpers return their values as output parameters. Barrier results must compile again and give the same impact velocities, heights and angles as before, including for files saved by older versions.

BarrierResultsNode brings in results types through two namespace imports, Results and RFCResults. In the updated library these types sit inside Rocfall3.Results, which is a class, not a namespace. A plain using cannot reach that, so I switch to a static using of Rocfall3.Results and drop the RFCResults import. I still need to check that every name the file uses, such as the path and path-point types, resolves through that static import and that nothing else brings in a clashing name.

Both constructors pass null, null for the entity arguments of the base CAD3DGraph node constructor. That call is now ambiguous, probably because an overload takes a different type in those two positions. Casting each null to Entity picks the constructor the node already relied on. I do this instead of adding a dummy entity, because an empty entity would change what the base class does with it.

The impact-velocity branch tests path.AnalysisType against AnalysisType.TwoD, which no longer exists. Paths now carry Rocfall3ProjectSettings.RockfallAnalysisType. The rule stays the same in substance. On a rigid-body path the velocity is read at the first hit index. Otherwise the path is probably a lumped-mass path that begins with an added start point, so the velocity is read k points earlier. k is 2 for files saved before version 1.009 and 1 otherwise, taken from file_saved_version on the active project. I rewrite the comment to talk about lumped-mass paths instead of "3D", since that is what the offset is really about. The edge case is indices.First() - k dropping below zero. The comment's claim that the hit index is at least k is the only guard, and it still holds only if lumped-mass paths keep their added start point. I should confirm that in the path builder rather than assume it.

Bucket3DPolyLine.CheckPointOnPolyLine, Bucket3DPolyLine.CheckPoint3DOnLine and Geometer.linePlaneIntersection now take out parameters instead of ref, so the call sites must say out. This changes more than syntax. With ref, a helper that returned early without writing left the caller's old value in place: the zeros for x_prime and y_prime, a fresh Point3D, or the value from an earlier loop pass. With out, the helper must always assign. In the CheckPoint3DOnLine loop the outputs are probably used only when the call returns true, so that is fine. The CheckPointOnPolyLine call is riskier. yprime is stored straight into result.ImpactHeight whatever the return value, so I need to see what the helper now writes when the point is not on the polyline. The existing initialisers become redundant but harmless, and I leave them alone.

Other files move to the same APIs separately. This file needs no new behaviour beyond matching the renamed types and signatures.

Tests should pin down three things. The first is the impact velocity picked for a rigid-body path versus a lumped-mass path. The second is that a lumped-mass file saved before 1.009 still uses the point two back. The third is that impact height and the point-on-polyline check give the same numbers as before for points on and off the barrier line, including a hit that does not cross the barrier plane.